The JTaxaReducaoJan2015 form still refers to the old Galmelio namespaces, both in its imports and in the download content type for its Excel export. The libraries have been renamed to Inovar, so the form has to reference the new names, or it will not compile alongside them.

Today JTaxaReducaoJan2015 imports GalmelioServices, GalmelioServices.Pessoal and GalmelioServices.DALDTOsPESSOAL. Its export routine calls SendFile with GalmelioMais.Core.Shared.DownloadContentType.Excel for "DiferencaTaxasReducao.xls". The service and core libraries are being renamed to InovarServices and InovarMais across the project, and other forms get the same treatment: JRecalculaTempoServFerias, PE08, JRecalculaVencimentos and others. Once that rename lands, these references stop resolving.

The fix is a straight name substitution, with no change in behaviour. I swap each Galmelio prefix for Inovar and leave the i9.Library.Legacy import and the export logic alone. A global alias or type forwarding could cover the old names, but the rest of the codebase is being renamed outright, so doing the same here keeps everything consistent. No test is needed beyond a build; a quick check that the .xls still downloads would confirm the content type resolves. I should still grep the project for any leftover Galmelio references I haven't caught yet.